The static collision event on GorrilaCollisionScript is named GoatCollisionWithObjectType_. The trailing underscore is unclear and clashes with normal naming. Subscribers have to spell it that way. Rename it to the plain GoatCollisionWithObjectType so the API reads cleanly, and keep every listener working as before.

Today GorrilaCollisionScript declares a public static event, System.Action<GameObject> GoatCollisionWithObjectType_. It raises it after a null check whenever the goat hits a new object, meaning one that differs from lastHitObject. ScoreScript subscribes to it in Start and unsubscribes in OnDisable. FlashText subscribes in Start and unsubscribes in OnDestroy. Objectives subscribes in its setup code and unsubscribes later. The underscore suffix means nothing, so I want the event to carry the clean name GoatCollisionWithObjectType. I considered adding a second event and forwarding one to the other. That would double the subscription paths, so I'll do a straight rename.

Because C# events can only be touched by name, every += and -= site and both raise sites inside GorrilaCollisionScript have to change together, or the build breaks. I should still search for any other scripts or inspector references that use the old name. There is no behaviour change, but a quick play check should confirm that score, flash text and objectives still react to a collision.